The whimsical puzzle tests do not cover the in-game options popup. We need a test confirming two behaviours. Turning the hint on there should save the preference and show the hint right away. Turning snapping off should not apply at once. It should close the options window and ask for confirmation. Once the player confirms, the level reloads with a new board that has snapping off, and the toggle should show that choice. Without this, a regression in either path could ship unnoticed.

The fixture already builds the state machine, the scene manager, zoom and the board container, then opens the level. Existing tests drive hinting through manager.Hint_Toggle_On and check Board().HintVisable and the hint image. Nothing builds an OptionsPopup, so I add a field for it and set it up in the same setup block. It needs its game reference pointed at machine and four toggles: show hint on and off, snappable on and off. Its private ModalWindow, overlay and _resetModal also have to be filled, which I do through Set. The reset modal uses the hidden ConfirmModal helper from WhimsyPuzzleTests so that it starts inactive.

The test begins by playing level 0 and tapping ShowHintOn. After ticking the engine 3.5 seconds, the hint pref WHIMSICAL_PUZZLE_HINT should be 1 and the board's hint should show. Snapping works differently because it probably only takes effect when the board is rebuilt. Tapping SnappableOff should close ModalWindow and leave the confirmation to _resetModal. I call its onConfirm directly rather than building and tapping the modal's buttons, since the modal is covered elsewhere.

After confirming, I run two frames and check that the old board has been destroyed. I use Unity's overloaded null comparison on the cached reference, so I write first == null rather than an is-null check. Then I check that WHIMSICAL_PUZZLE_SNAPPABLE is 0, that the new Board() is not Snappable, and that SnappableOff is still on after the reload. That last check catches the popup re-reading stale state when it rebuilds. Whether two frames is always enough for the reload is worth a look if the test turns out flaky.